The target-finding strategy class gives its local variables and parameters names that mislead. Locals carry an "m" prefix (mTarget, mEnemys, mPosIndex, mList, mPrority, mCategory, mIsAttack) that normally marks a field. One parameter is PascalCase (PosIndex). Some names describe the wrong thing: isSelf in the HP filter, and mTarget for the team member list in FindEnemys. A reader can't tell at a glance what is local and what is state, or what each variable holds. I want the locals and parameters renamed to say what they hold. Targeting behaviour must stay exactly the same.

The class works out targets with a lot of short-lived locals, and almost all of them use the "m" member prefix even though none are fields. In FindAttackTarget, mTarget, mEnemys and mPosIndex are plain locals. The same name, mTarget, comes back in FilterTarget, FilterTargetWithRandom, FilterTargetsWithRandom and the lowest-HP picker. In FindEnemys it even names a List of team members, not a single agent. A reader who assumes mTarget is shared object state could easily think these methods talk to each other through a field, and they don't. The cure is to rename the locals, not to restructure any code.

I'm picking each name from what the value holds at that spot. In FindAttackTarget the result becomes found, the enemy list becomes enemys, and the position becomes posIndex. I keep "enemys" because it is already the parameter name used elsewhere in the class, and matching the existing vocabulary beats fixing its spelling in one place. In FindEnemys the list becomes teamMembers, since it is the raw GetTeamMember result before the dead members are filtered out. In the row branch of the multi-target search the list becomes rowEnemys, because it shadows nothing yet is different from allEnemys. FilterTarget's accumulator becomes chosen, because it is a running pick that the nature check and the coin flip can replace. The two random and HP accumulators become picks and target. In FilterTargetWithHP, isSelf becomes isBetter: the flag is true when the candidate has HP lower than or equal to the current one, or loss HP greater than or equal to it, so it means "replace", not "self". mPrority becomes rowTargets, mCategory becomes category, and mIsAttack becomes isAttack.

The PascalCase parameter PosIndex in FilterTargetWithPos3 and FilterTargetWithPos4 becomes posIndex. A C# parameter rename only affects named-argument call sites. Those should probably be checked across the project, though positional calls like the ones in this class don't care.

I have to watch for collisions. In FilterTargetWithRandom and the lowest-HP loop, the new local name target must not clash with a foreach variable in the same scope. In FilterTargetWithHP, target already exists and the loop variable is agent, so I leave both alone. In FilterTarget the loop variable is target, which is why the accumulator there gets chosen instead. The comment in FindAttackTarget that mentions mTarget by name must follow the rename, or it will point to a variable that no longer exists.

Every condition, comparison and index offset stays as it is. That includes the column fold by subtracting 3, the neighbour order in each switch case, the randNum * 2 > 1000 coin flip, the <= and >= tie-breaking in the HP filter, and the BuffCategory range check. This is purely a naming change, so nothing outside this file needs to change, provided named-argument callers turn out not to exist.

A test should pin down the behaviour as it is now, so any slip in the rename shows up. Cases to cover: the focus-fire and taunt priority; same-column, then same-row, then back-row fallback from every starting position 0–5; the earliest entry winning ties; deterministic random picks for a fixed action-player seed; and the lowest-HP and most-loss-HP selection including ties. Compilation alone catches most mistakes, but the ordering tests guard against a swapped name.